BattleManager has a few leftover marker comments of the form "@add 6188", "@add 6192" and "@add 6022" beside field declarations and assignments. They say nothing about what the code does and only clutter it. Please remove them and leave behavior exactly as it is.

The markers sit in a few places. One is next to where requestTextureLoader2 is handed to requestTalkVoiceLoader.texLoader2_. Another is on the public texManager_ field, with one more at its null initialization in the constructor. There is one where texManager_ is set to battleTextureManager after asyncLoad, and one before state is switched to waitStopperTexLoad. The numbers carry no meaning I can read from the code, and none of them explains intent. Nearby comments like the Japanese notes about async loading and starting the manager, and the note that the task always returns false to keep running, do explain things, so those stay.

This is a comment-only cleanup. I keep every statement, including the redundant-looking texManager_ = null. Removing that would be a separate change to judge on its own merits. No other file needs to change. There is no behavior to test. A compile and an existing battle-load run showing the same state transitions is enough.